The entity classes for clock formats, communication command types and clear groups build their observable properties with named constructor arguments. Examples are `name:`, `map:`, `deserializer:`, `serializer:` and `errorReporter:`. Elsewhere in the same code the same kind of call is spelled with other names, such as `Name:`, `Values:` and `Parent:`. That tie to parameter names is fragile: renaming a constructor parameter on a property type breaks every caller that names it. I want these property initialisations to depend only on argument order. The map keys, converters and stored data must stay exactly as they are.

Each entity constructor sets up its fields the same way. It stores the values factory, scheduler and map, then creates one property per field, and after that attaches change sinks. Examples are `DateType_`, `Name_`, `ReplacementRange_`, `LayerTargets_` and `IconTintColor_`. Every property is built with a target-typed `new(...)`. Most of the arguments are named: `name:` for the map key, `map:` for `LoroMap`, and `errorReporter:` for `_valuesFactory.ErrorReporter`. The converter-backed fields `LayerTargets_` and `IconTintColor_` also name `deserializer:` and `serializer:`. `_scheduler` and `parent` are already passed by position. This mix compiles only because each named argument sits in its own position.

The problem is that the named arguments bind these calls to the property types' parameter names, not just their shapes. Another place that builds the same `StringObservableProperty` fields already uses `Name:`, `Values:`, `Scheduler:`, `ErrorReporter:` and `Parent:`. That means the spelling of these names is not something the calls can rely on. If the property classes settle on one naming, or rename a parameter, the calls that use the old names stop compiling, even though nothing about their meaning has changed.

I will pass everything by position: the map key, then `LoroMap`, then the two converter lambdas where a field has them, then `_scheduler`, `_valuesFactory.ErrorReporter` and `parent`. The other route would be to change every named argument to whatever the property types now call their parameters. That keeps the fragility and only moves it. The arguments here are distinct enough by type and position (a string key, a map, two lambdas, a scheduler, a reporter, a parent) that names add little. The comments already explain which string is the map key and how it differs from the property name passed to `AttachChangeSink`, so readers do not lose that context.

Order is what matters now. The map-key strings have to stay byte-for-byte the same: "date_type", "time_format", "military_time_enabled", "replacement_range", "layer_targets", "icon_tint_color", "clear_presentation_next_slide" and the rest. Renaming one would leave stored data unread. The converter pairs also have to keep their order, deserializer before serializer. The lambdas for `ReplacementRange_` (IntRangeExtension), `LayerTargets_` (ClearTypeExtension) and `IconTintColor_` (ColorExtension) read and write existing documents, so swapping them would corrupt values silently instead of failing to compile. `TimelineTargets_` takes no converter and should keep taking none. On the `ReplacementRange_` line I am only touching the name and map arguments. That leaves `errorReporter:` named there, which still ties that call to the parameter name, so it probably needs a look to match the others.

The same adjustment is needed wherever these property constructors are called: the other clock, command and clear-group constructors, the `IAction` communication-type command that currently uses the capitalised names, and probably the macros entities, which have similar fields. If these constructors come from a generator, the template is probably what needs changing so the output stays consistent. The field declarations in the partial class files define the property types (`EnumObservableProperty`, `AtomicObservableProperty<Color>`, `AtomicArrayObservableProperty<ClearType>`, and so on). Their constructors have to accept arguments in this order.

Tests should pin down that each entity still reads and writes the same map keys. Loading a document stored under the existing keys should produce the same values. Round-tripping `ReplacementRange`, `LayerTargets` and `IconTintColor` should confirm the converters are applied in the right direction. A change to a field should still be raised under the property name passed to `AttachChangeSink`, such as "DateType" and not "date_type". Beyond that, the main check is that everything compiles against the property types as they are declared.